The dashboard control still works with the service-proxy copies of the dashboard and role types under TormeVan.PelroRix, while the rest of the web layer is moving to the shared types in Entities and Common.Enums. This control should use the shared Dashboard and ERole types, so that it compiles against the client's updated signatures and no longer depends on the duplicated proxy types.

When the user leaves a drill-down, the control loads the dashboard by name through ClientExecutorHolder.Holder.Client.GetDashboardByName. It stores the result in a TormeVan.PelroRix.Dashboard and saves that view for email scheduling. ShouldShowLicenseBar takes a PelroRix.ERole and compares it with PelroRix.ERole.Administrator. Other files are switching the client and middle-tier methods to return global::Entities types, so GetDashboardByName probably now returns Entities.Dashboard and the old declaration would no longer compile. Callers of ShouldShowLicenseBar will likewise pass Common.Enums.ERole, as the cached role elsewhere now does.

I spell the names out with the global:: prefix rather than adding using directives. Inside the TormeVan namespace, "Common" or "Entities" could bind to a nested namespace, and the other files settle that the same way. I also drop the TormeVan.HandlerClient using, which was probably only there for the old proxy types, though I still need to confirm that nothing else here uses it. The logic stays as it is: Administrator, a value present, more than zero days, the bar enabled, and the bar not already visible. A test should check that ShouldShowLicenseBar still gives the same results for Administrator and non-Administrator roles, and for null, zero and positive day counts. It should also check that leaving a drill-down still saves the loaded dashboard for email scheduling.